The UI test harness for the GEM export form cannot run more than one test reliably under Mono. Each test currently gets its own fresh STA thread, but Mono's Windows Forms ties itself to a single UI thread per process, so later tests misbehave. Module1's static state can also carry over from one test to the next. The click helper only works on buttons, but new export tests need to click other controls too. Every test should start from a clean program state and be able to click any named control on the form.

Right now Window.Run creates a new STA thread for each test. On that thread it re-runs Module1's type initializer, builds a Window, calls the test, joins the thread and rethrows any failure it captured. Mono's Windows Forms binds to one UI thread for the whole process, so the second and later tests run on a thread it doesn't accept as the UI thread. My fix is one background STA thread, started once from a static field, that takes test actions off a BlockingCollection. Run queues a closure that does the setup and the test, stores any exception, then sets a ManualResetEvent. Run waits on that event and rethrows afterward. The failure is still wrapped the same way. I set done after the try/catch, so a failing test can't leave the caller blocked. Making the thread a background thread means the test process can still exit.

Invoking the type initializer alone does not guarantee a clean Module1. It only runs the assignments that have initializers, so any static field without one keeps the previous test's value. Before re-running the initializer I reset every static field that isn't a literal, public or not, to its default: a zero instance for value types and null for everything else. Literals are skipped because const fields can't be set.

Click currently fetches a Button and calls PerformClick, which won't work for radio buttons, labels and other controls the new export tests touch. I'm renaming the parameter to control and calling Control's protected OnClick through reflection on whatever Get<Control> returns, then pumping messages with DoEvents as before. The tests that depend on this should confirm that several Window.Run calls can execute in sequence in one process and that a static value changed in one test doesn't show up in the next.